When a printer's density printout template still holds the old built-in default text, it should be switched to the "\default" marker so it follows the current default. Today the match on a printer's template resets the global density template instead. That printer keeps its stale text, and an unrelated, possibly customised global setting is overwritten.

Inside the loop over printers, the code compares Config.Printer[n].WzorzecWydrukuGestosci against the long hard-coded density template built from Txt.Get strings. When they match, it assigns "\\default" to Config.Gestosc.WzorzecWydrukuGestosci instead. That is a different setting, and it does not depend on n. The neighbouring block treats the display pattern the same way, resetting Config.Display.WzorzecWyswietlania, so resetting a fixed global here looks like a copy slip rather than intent. The result is that any printer still holding the old literal is never migrated. The global density template also gets reset whenever any printer matches, even if the user customised the global one.

The fix is to assign "\\default" to the same Config.Printer[n] entry that was compared, and to rewrite the comment so it describes this behaviour. If the global density template also needs migrating, that should be its own comparison on its own value, and I should check whether one exists elsewhere. A test should pin down three cases: a printer holding the literal becomes "\\default", a printer holding custom text stays unchanged, and the global density template stays unchanged either way.